In the view classes under EvteTo.VimAutomation.Cloud.Views, every PopulateFromSchemaObject override casts its incoming schemaObjectData to a one-letter local named d and reads all fields through it. In the longer methods, such as the ComposeVAppParamsType one with its loop over SourcedItem, d.SourcedItem[i] and d.linkedCloneSpecified say nothing about what d is, so the code is harder to read and review. Give that local a descriptive name in every override in this file so the body reads clearly. Behaviour must not change at all: same casts, same assignments, same conditions, same order.

Every PopulateFromSchemaObject override in this file has the same shape. It calls base.PopulateFromSchemaObject, casts schemaObjectData to the matching schema type, and then copies fields from it. These include _anyAttr, Value, _any and _source, the *Specified-guarded flags such as _isSourceDelete, _deploy, _powerOn and _linkedClone, and the SourcedItem array. It finishes with AfterUpdateFromServer. The cast result is always stored in a local called d. In the short cim* wrappers that is tolerable. In VAppCreationParamsType, InstantiateVAppParamsType and ComposeVAppParamsType, d appears many times in conditions and conversion calls, and a reader has to look back to the cast to learn what it is.

What I want is a name that says the object came from the schema layer. The parameter is already schemaObjectData, so schemaObject is the natural pair. It reads well next to the parameter, and it tells the reader the value is the typed schema counterpart, not the view. I considered naming the local after each type, for example composeParams or cloneParams. That would give a different name in every method, and the file is clearly written to one template. A single uniform name keeps the overrides parallel, which makes it easy to compare them and spot a missing field. I am also not changing to pattern matching or the as operator. The comments say the cast throws InvalidCastException on the wrong type, and that contract has to stay exactly as it is.

The edge cases are all about keeping behaviour the same. The *Specified checks must still leave the field untouched when the flag is false, because the comments rely on repopulating keeping old values. The SourcedItem null check must still keep the previous _sourcedItem. The loop must still build an array with the same length and order. None of these conditions change, and only the receiver's name changes. The CloneVAppParamsType override is a special case because its cast exists only to enforce the type and the local is never read. After the rename it is still an unused local, which may give a compiler warning just as before. I keep the cast so the InvalidCastException contract holds.

Nothing outside these methods has to change. The local is private to each method body, and no field, property or signature is touched. I need to check that no class here already has a member called schemaObject that the new local would hide, or one that some of these bodies refer to without qualification. That deserves a search before I finish, even though the fields use leading underscores and the properties are Pascal-cased. The same template probably appears in other view files. Making them consistent is worth a look later, but it is not needed for this file to compile or behave correctly.

Since this is a pure rename, the main check is that the project still builds and that every d reference in these bodies is gone. A stray d would fail to compile, so the compiler catches any I miss.

A regression test should still pin down what the comments promise. Populating with the wrong schema type throws InvalidCastException. A populate where IsSourceDeleteSpecified, deploySpecified, powerOnSpecified, linkedCloneSpecified or AllEULAsAcceptedSpecified is false keeps the earlier field value. A null SourcedItem keeps the earlier array. A non-null SourcedItem produces a converted array with matching length and order. Those results must be the same before and after the rename.